The scene test names and their header comments carry "J" numbers (J1 through J28) tied to an outside journey list. That numbering adds noise and goes stale as tests move or change. Each test should be known by its descriptive name alone, and each file should say plainly what it covers.

Right now the progress tests are named J13_ReachingTheStageScoreFadesIntoTheNextArea, J14_TheLevelCoinLeadsThroughTheResultsToTheNextStage and J15_TheChaseTheElderDragonAndTheGalaxyBoss. The opening comment says "J13–J15 (progress)". The rest of each name already says what the test checks, so the prefix only links the test to a numbering kept somewhere else, and that link breaks once tests are split or reordered. I am dropping the prefix and the range rather than renumbering, because a renumbered list would go stale in the same way. I am rewording the header into words instead: stages, areas and bosses.

This has to cover every suite that carries J numbers, so the same cleanup goes into the play, danger, game-over, service and menu test files at once. Otherwise the numbering would be half gone. The bodies of the tests stay as they are, and so do the [Fact] attributes, so what runs does not change. The only thing to confirm is that no filter, script or document selects tests by their J prefix. That probably needs a project-wide search before I rename them.